In the code in TSDKWrapper that reads customize config contents into AllSelectUIActivities, the local variables have misspelled, hard-to-read names (xmlsslzer, xmlreder). They make the block awkward to read, search and review. Give them clear, conventional names, and keep the deserialization behaviour exactly as it is.

The block copies configContent into an input array, builds an XmlSerializer for AllSelectUIActivities and wraps a MemoryStream over configContent, limited to configLen, in a StreamReader. It deserializes through XmlReader.Create with XmlResolver set to null and passes SelectUiAct to ActivityController.Instance.ActivitiesUInit. Then it closes and disposes the reader. The only issue is naming: xmlsslzer and xmlreder look like typos and are hard to search for. I'm renaming them to serializer and reader. I'm not touching anything else, so the XmlReaderSettings, the MemoryStream bounds and the call order all stay as they are.

I'm tempted to switch to a using block instead of the explicit Close/Dispose pair, or to drop the unused input copy. Either would change more than a rename, so I'm keeping this a pure rename to make review trivial. Both variables are locals, so nothing outside this block refers to them. The name reader doesn't clash with any local in this scope, though I should confirm that in the enclosing method. No new test is needed beyond the code compiling and activities still loading from config.